In Manage Users, an admin can open a pending invitation to edit it, but the edit screen does not work for it. The invited person is not found among active or inactive users, so the form cannot load. Even when it loads, Save stays disabled because no first or last name exists yet, and saving would try to write profile names the invitee does not have. Admins need to change a pending invite's role, web access and projects from the same screen, and have it saved as an invitation, the same way Resend treats it.

Today the edit interactor receives only an Account from Manage Users. On load it searches users.ActiveUsersList concatenated with InActiveUsersList, matching by UUID or by UserName. A pending invite lives in PendingUsersList and probably has no UserName, only an email. So the lookup fails and the form never fills. ValidateFields also requires a non-empty first or last name after trimming, which an invitee never has. On save, the interactor calls UpdateUserProfileTaskManager.SyncProfileInfo with the names, then UpdateInvite with pendingInvite hard-coded to false, and the active flag taken from form.IsActive.

The caller knows whether the tapped user is a pending invite, so I'd rather have it say so than guess from missing fields. I'll add a PendingInvite property on the interactor, which Manage Users sets from user.PendingInvite. The load search then includes PendingUsersList, and for a pending invite it matches case-insensitively on u.Email against Account.UserName. I take that to be what the caller passes for an invitee, but I still need to confirm how the account is built there. The existing UUID and UserName matches stay as they are. The extra match also requires u.PendingInvite, so a real user's email can't collide with it.

For a pending invite, validation skips the name rule but still needs a role and an editable user. Saving skips SyncProfileInfo, because there is no profile to write, and treats the names as saved. The request carries pendingInvite set to the flag and isActive set to true, since an invitation has no active/inactive state of its own. The success path still requires both namesSaved and a non-null settings result, so failure handling does not change.

There is a separate bug in the watch setup. The role list can change the form while this page is hidden and no handler is attached. When the page resubscribes, the Save button keeps its stale state. After re-adding CheckAbleToSave, I'll call SetButtomButtonEnable(ValidateFields()) once.

Tests should cover several cases. A pending invite found by email in mixed case should load. Save should be enabled for it with a role but no names. Its save should send pendingInvite true and active true, and never call SyncProfileInfo. A normal user should still need a name and save with pendingInvite false. Finally, the button state should be correct right after returning from the role list.